On systems whose regional settings use a comma as the decimal separator, the update progress bar in the web UI stops working while an update downloads. The progress value sent to the page should be read correctly whatever the user's locale is.

When the update progress changes, we build a JavaScript string with interpolation and run it through MainWindow.WebViewInstance.ExecuteScriptAsync. That calls window.updateProgress.setUpdating(true) and then setProgress({value}). The interpolation formats value with the current culture. If value is a floating-point number, a locale like German or Russian turns 0.5 into "0,5". So the script becomes setProgress(0,5), which passes two arguments, or otherwise breaks. The surrounding catch {} hides any failure, so the bar just freezes or jumps.

The fix is to format value with CultureInfo.InvariantCulture, which always gives a period and no grouping separators. That means adding a System.Globalization using. I prefer this over changing the thread culture because it only touches the JS boundary. A test should run the formatting under a comma-decimal culture such as de-DE and check that the emitted script has a dot decimal. Other places that interpolate numbers into scripts probably need the same review.